In the share control, the encrypted-email state is tracked only through the EncryptEmail option. When the user chooses the encrypted-email send type, the view model's IsEncryptedEmail flag stays false, so the message banner does not appear and the validations that depend on it run against the wrong state. Separately, the connector-share and FileBox-expiry warnings read the message options view model and its selected expiration option without checking for null, which can crash the control while those are not yet set. Both paths should behave correctly and not throw.

When MessageOptionsViewModel raises a change for EncryptEmail, the handler copies only EncryptEmail into ViewModel.IsEncryptedEmail. It then sets MessageTextBox.ShowBanner from that flag and runs the validations. Choosing SendType.EncryptedEmail never sets IsEncryptedEmail, so the banner and checks miss that case. I plan to set IsEncryptedEmail when either EncryptEmail is true or SendType equals SendType.EncryptedEmail. Keeping the check in this one place means the banner and both validations still follow a single flag. I assume the view model raises the EncryptEmail notification when the send type changes to encrypted email. I still need to confirm that. If it does not, the handler also has to react to the SendType change.

The connector warning is shown when a connector item is selected and !MessageOptionsOverlay.MessageOptions.ViewModel.EffectiveLinkToLatest is true. That throws if the options view model is null. I will use a null-conditional and compare with false. The result is that a missing view model hides the warning instead of showing it, and I accept that, since without options there is nothing to warn about yet. The FileBox warning reads SelectedExpirationOption.ExpirationDays in its condition and again when it formats Share_FileBoxWarning. Adding a null guard for the view model and for SelectedExpirationOption before the expiry comparison protects both reads, because the format call only runs inside that branch.

Tests should cover four cases. Choosing the encrypted send type with EncryptEmail false should still set IsEncryptedEmail and show the banner. A null options view model should hide the connector warning without throwing. A null SelectedExpirationOption should skip the FileBox warning. The existing expiry comparisons should be kept: a limit of 30 with 7 days shows the warning, and a limit of 7 with 30 days does not.